The trading controls localise their bilingual English/Arabic captions through several different helpers: ArabicLanguageUtils, Language, ArabizingStrings, FormTextLocalizer and LocalisationUtil. All of them are called as ArabizingFormText with a text and an index. This scatter makes the translation behaviour hard to keep consistent. Every control should go through one shared text-translation service so that captions are produced the same way everywhere.

In this paper-trading control, SetCtrlText sets lblMessage1, lblMessage2 and lnkAddStocksToAccount through ArabicLanguageUtils.ArabizingFormText. Each call takes a "English;Arabic" string and a number: 8, 9 and 50. Sibling controls do the same job through Language, ArabizingStrings, FormTextLocalizer or LocalisationUtil, always with the same ArabizingFormText(text, index) shape. I'm routing all of them to TcTextTranslation.ArabizingFormText in TickerChartLive.Services.TextTranslation. It keeps that signature, so each call site becomes a one-token swap plus a using directive, and the literal strings stay untouched.

The risk is any behavioural difference in the new service. It must split on ';' and use the index exactly as ArabicLanguageUtils does. That matters most for odd inputs like the lnkAddStocksToAccount text, which carries HTML entities and '<<<'. The other helpers probably differ subtly, which is worth checking. A test should pin that the same text and index give the same result as the old ArabicLanguageUtils call, for both English and Arabic UI. The other controls that use the older helpers need the same swap.